The generated message classes in the Shiva MS Info set, ProfileInfo among them, still depend on the message interface under Telsavex.Dar and on the stream helper under Telsavex.Quatano.VA_Idl. Those shared types are being consolidated so that both sit directly under Telsavex.Quatano. Until the messages follow, they will not build against the consolidated library. ProfileInfo and its siblings should implement the interface and serialize through the helper at their new home. The bytes they write and read must not change, because peers depend on the existing layout.

ProfileInfo declares itself a Telsavex.Dar.IDarMsg, and NewInstance returns that type. Every piece of serialization goes through Telsavex.Quatano.VA_Idl.StreamHelper. GetLength sizes the text fields with that helper's defaultEncoder_.GetByteCount. Save and SaveWithoutOptional write nickname, suid, the 26 avatarInfo ints, gender and userJID, and Save adds a trailing zero optional-count byte. Load and LoadWithoutOptional read the same fields back in the same order. Load also reads the count byte and steps over any optional entries with the helper's Skip.

The problem is location only. The interface and the helper are moving so that both sit directly under Telsavex.Quatano, and the fully qualified names in this file will then point at nothing. Nothing about field order, sizes or the optional-entry handling needs to change. The job is to retarget the base interface, the NewInstance return type, and every StreamHelper reference. That includes the defaultEncoder_ uses in GetLength and the Skip calls in the optional-entry loop.

I could add a using alias at the top of the file, or leave forwarding types in the old namespaces. The file already spells out full names on every call, though, and QueryMobileUser, ProfileInfoResult and ProfileInfoResultList are moving to Telsavex.Quatano.IDarMsg and Telsavex.Quatano.StreamHelper the same way. Writing the new full names keeps the generated files uniform, and there is no second path that could drift. Forwarding types would also leave two names for one thing, which works against the consolidation. Because the class sits in Telsavex.Quatano.Shiva.MS.Info, the leading Telsavex qualifier should still resolve to the root namespace. I will confirm that nothing nested declares its own Telsavex or Quatano and shadows it.

The delicate part is overload resolution. Save and Load are called with string, int, byte and ushort arguments, and with the bRequareByteOrder flag on loads. The relocated helper has to offer the same overloads with the same behaviour, or a call could bind to a different overload and quietly change the encoding. That covers the string length prefix, the encoder choice and byte-order handling. defaultEncoder_ must also stay the encoder Save uses for strings, otherwise GetLength stops matching what is written. The optional-entry loop relies on Skip advancing exactly 1, 2, 4 or 8 bytes for kinds 0 to 3. For kind 4, Skip advances by a length that is first read with Load into an int. Those semantics need to carry over unchanged.

Beyond this file, every message class that implements the old interface or calls the old helper needs the same retargeting. That includes the siblings already mentioned and the other generated files. Any dispatcher or registry that stores messages as Telsavex.Dar.IDarMsg, or calls NewInstance through it, probably also needs its type updated. Otherwise these classes stop fitting into it. I will search for both old names across the project so none are left behind.

Tests should pin the wire format. For ProfileInfo, a Save followed by Load should reproduce nickname, suid, all 26 avatarInfo values, gender and userJID. The length of Save's output should equal GetLength, including for non-ASCII text. SaveWithoutOptional should write exactly one byte fewer, and LoadWithoutOptional should read that output back. A hand-built stream with a nonzero optional count and mixed entry kinds should load correctly. One case is a 0x0013 header that skips 8 bytes, and another is a kind-4 entry with its own length. A simple type check that ProfileInfo is assignable to Telsavex.Quatano.IDarMsg, and that NewInstance yields a fresh ProfileInfo, covers the interface move.